The chart view can fail when a channel is taken out of the chart or when the chart is cleared while live data is still arriving. Toggling "mark data points" on a channel that is not being charted can throw. Clearing or starting a series can also collide with the background thread that appends measurements. Both should work without errors while data keeps streaming.

In ChannelChartItemViewModel, data points are appended under a private dataLock, but other code touches the same collections without taking it. StartCharting assigns RealtimeDataPoints straight to LineSeries.ItemsSource, so the plot enumerates a live list that AddDataPoints can change from another thread. The clear loop in the outer view model calls DataPoints.Clear() on each included channel with no lock at all. I plan to widen dataLock to internal so the outer view model can lock it around the clear. StartCharting will hand the series a ToList() snapshot taken under the lock instead of the live list. A snapshot is simpler than making the plot's enumeration thread-aware. Wrapping the whole render path in a lock would hold up the producer for too long. The MarkDataPoints setter reads ChartChannel.IsCharting without checking for null, and a channel out of the chart has no ChartChannel. I will add a null check to that condition and update the comment to cover this case.

Edge cases: with a snapshot, ItemsSource no longer updates itself, so I need to confirm that later batches still reach the plot through AddDataPoints. LineSeries.Points.Clear() stays outside the lock. Tests should cover setting MarkDataPoints on a channel with no chart channel without an exception, and clearing while points are being added concurrently.